A rubro only exposes its immediate parent, so code such as the commissions report cannot easily get a rubro's top-level category or the full path from the root to it. Rubros should expose both, plus a name, so commissions can be grouped by their root.

Today a rubro has rubro_padre_id and the Rubro_padre property, which give only one level up. Callers that want the root, for example to match a product's rubro against a commission defined on a parent rubro, would have to walk the chain themselves each time. I add lst_rubro_padre, which builds the list recursively. A rubro with rubro_padre_id = 0 starts a new list. Otherwise it takes its parent's list. Either way it then appends itself, so the list runs root-first and ends at the rubro. GetRubroPadre is simply the first element, which is the rubro itself when it has no parent. I also add a nombre alias for descripcion, probably so these objects fit code that expects a name.

I build a new list on every call rather than caching it, so appending never mutates shared state. The cost is a walk up the tree per call, which is acceptable for shallow trees. A parent cycle in the data would recurse without end, and I still need to check how Rubro_padre behaves when the parent id does not resolve. A test should cover two cases. A root rubro should return a one-item list and itself as root. A three-level chain should return [root, middle, leaf] in that order.